CertificateService keeps its own private helper that looks up a user's username for audit entries. AccountService already has a private helper with exactly the same query. Two copies of the same lookup can drift apart, and then the actor name in certificate audit messages could stop matching the actor name that account actions record. I want one shared way of resolving the actor's name for audit messages. Certificate request, upload, activation and deletion should keep writing the same audit text with the same actor name they write today.

Right now CertificateService declares a private static NameAsync(db, user, ct). It selects the Username of the User row with the given Id through SingleAsync. Four places use it: requesting a certificate, uploading one, activating one and deleting one. Each fills the actor placeholder of an AccountService.Audit call with it. AccountService holds a private static NameAsync with the same signature and the same query body. The certificate code already depends on AccountService for Audit, so the duplication is the odd part.

The fix that stays closest to the current code is to widen AccountService.NameAsync from private to internal, delete the copy in CertificateService, and call AccountService.NameAsync at all four audit sites. Both classes are internal sealed, so internal visibility is enough and nothing new leaks out of the assembly. I could move the lookup into a new shared helper type or into AccountRoles, which CertificateService already uses for admin checks. But Audit lives on AccountService, and keeping the name lookup next to it keeps the audit pieces together without adding a new type.

Behaviour should not change. The query and SingleAsync are the same, so a missing user still throws, as before. The lookups still run before SaveChangesAsync, on the same context. The German message templates and their placeholders stay exactly as they are, including the fallback "der Installation" when no certificate is chosen on activation. AccountService has a neighbouring TenantNameAsync that stays private; certificates don't need it. Other services probably carry their own copies of this lookup too, and those need a separate check before I widen anything further.

For tests, existing certificate tests that read audit rows should still see the username as actor. A useful check is to request or upload a certificate as a known admin and assert that the audit entry names that admin's username. That pins the shared lookup, not just that the code compiles. The AcmeTests setup is also moving to a shared context helper, so I'll confirm it still builds its contexts correctly.